Opening the API key setting in the administration editor crashes when that setting has no stored value yet, for example on a fresh install. Without a saved key, an administrator cannot enter the first one. The editor should open with an empty key field instead.

When the editor loads, it finds the Setup row whose Name matches the parameter, ignoring case. It then passes EditObject.BlobValue straight into Encoding.UTF8.GetString and hands the result to Crypto.Decrypt. The comment already admits that a null blob makes GetString throw. So a setting that exists but was never given a key takes the editor down before anyone can type one. I guard the decode with a null check on BlobValue. When there is no blob, ApiKey keeps its default, and the field starts empty for a first entry. I'm not putting a try/catch around Decrypt, because that would also hide corrupt or wrongly encrypted blobs, and those should still fail loudly.

The guard does not cover EditObject being null, which happens when no Setup row matches. That path still needs a look separately. SaveChanges probably has to encrypt and store a blob where none existed before, and I should check that it handles that. A test should load a setting with a null BlobValue and confirm the editor opens with an empty ApiKey. It should also confirm that a populated blob still decrypts as before.